The game's user-facing text still uses the "希壤" brand: the guide NPC greeting, the beginner guide title, and the default player and friend names. This text should become neutral wording, such as "欢迎光临" for the greeting and "云端…" for the names. The tests need to expect the new text so they keep passing and show the rebrand is complete.

In this test, a right-hand trigger click on the guide's MoveNPC makes the NPC speak a bubble line. The test asserts that the line is one of two phrases, and one of them is "你好，欢迎来到希壤！". That greeting carries the brand name, so it has to change to "你好，欢迎光临！". The other phrase, "往前走就是会展中心。", has no brand in it and stays as it is. The name billboard check for "小度" also stays.

The assertion compares exact strings, so whatever supplies the guide's dialogue, probably an NPC config or data table, must produce the new greeting word for word, full-width punctuation included. I still need to find that source and update it.

The same rebrand touches other tests. The beginner guide title becomes "欢迎光临", and the server logs use "云端探索者" and "云端旅行家". The seeded names in the test fixtures or server mock need to change to match. I should also search the project for any leftover "希壤" so that no half-renamed string is left behind.